When the subassembly template file is missing but a compiled proxy helper DLL already exists, the static setup returns early. It never loads the helper, so every public call fails with a NullReferenceException. Any failure while loading the DLL or looking up its methods is also swallowed, which leaves null fields and the same unhelpful exception later. An existing helper should be used as-is when there is no template. Genuine load failures should surface right away with their real cause, so users can tell what went wrong.

Right now the static setup checks whether `proxyDllPath` exists and sets `needNotCompileCodes` to true if it doesn't. The name is inverted: true means "compile". When the helper exists, it compares timestamps against the template. If the template is absent, that else branch simply returns. Nothing ever calls `InitializeMethods`, so `_DrawMethod`, `_GetLogicalNamesMethod` and the others stay null, and each public method dereferences null. Deleting the template doesn't call for a rebuild, but the helper on disk is still perfectly usable. So I'll keep that branch as a no-op: no rebuild, and control falls through to loading the helper.

The second problem is the empty `catch (Exception)` in `InitializeMethods`. Even when loading is attempted, a bad assembly, a missing `Proxy` type or an ambiguous `GetMethod` ends up silently as null fields. I'll wrap the caught exception in an `ApplicationException` with the original as inner exception. It then escapes the static constructor, and callers should probably see it wrapped in a `TypeInitializationException`, which still carries the cause. I'm not changing the fact that `GetMethod` returns null for a name that doesn't exist. That case still leaves a null field, so I'll fix only the comment so it stops implying both cases end in the catch.

For tests: the test that expected a NullReferenceException on a missing template has to change. Instead, the rebuild test should set the proxy's write time back, delete the template, and assert that `Draw` still works and that the proxy's timestamp is unchanged, meaning no recompile. The failure test shrinks to covering a template that doesn't compile.